When an assigned unit finishes in the None ready state, files left open in its working and template folders are not closed, because cleanup only runs on Ko. Cleanup should run on None instead, and it must behave the same way in every assigned unit.

Today, when the result is not Ok, this unit calls CloseAllFilesInJalralorFolders only if the state equals Ko. If that close does not return Ok, its state is returned instead of the original. Any other non-Ok state returns and leaves the files open. The cleanup is keyed to the wrong enum value, so a None result leaves files open. Ko now gets a cleanup it should not. I am changing only the compared value to EnuReadyState.None. The rest of the branch stays as it is, including the close call, the check for a non-Ok close result and the FinTrace call.

The same check appears in the AU4x6408, 8819, 6208, 8603, 8813, 8713, 6805, 6416, 6305, 6417, 6502 and 6701 units, so all of them must change together. Their comments around the check describe the trigger in different ways, such as KO_END, abort, Error, NOK or Closed, and probably need a look afterwards.

A test should check three things:
- A None result closes the folders and returns None.
- A failed close returns the close state instead.
- Ko now returns without calling the close.